In the check-constraint reader, the schema and parent names read from the data reader sit in locals named `@string` and `string2`. The names say nothing about what the values are. They should read as what they hold, so the parent lookup in `Read` is easy to follow and check.

Today `Read` pulls the "schema_name" and "parent_name" columns with `dr.GetString`. It stores them in `@string` and `string2`, builds the constraint with `CreateCheckConstraint(dr)`, and passes both values to `AttachToParent`. It is unclear why the names look like that. Either way, a reader has to look back at the ordinal strings to know which argument is the schema and which is the parent. A swapped argument would be easy to miss. I'll rename them to `schemaName` and `parentName`. That keeps the column reads, the call order and the comment about non-null columns as they are, so behavior does not change.

The same placeholder naming probably turns up in other readers, like the broker priority and database backup ones, and I'll give those descriptive names as well. No test needs to change. The existing tests for attaching a check constraint to its parent should still pass unchanged.